Deleting or updating a withheld-tax item row of a model 62 invoice by GUID crashes with a null reference when no existing row matches that GUID. These operations should still go through, and the audit-log step should simply cope with the missing record instead of failing.

In both the delete and update methods, when _userBO is set, the code loads the current record with SelectByGUID and builds an audit string from it before running the SQL. Delete reads old.ID directly, and update passes old into getLogUpdate. SelectByGUID probably returns null when nothing matches, so delete throws before the DELETE runs. Update likely throws inside getLogUpdate when it reads the old fields. I'd rather not throw early or skip the SQL, because callers expect the delete or update to be a harmless no-op on a missing row.

For delete, I'll use a null-conditional, so getLogDelete gets null when old is null. I still need to check that getLogDelete handles a null id. For update, I'll call getLogUpdate only when old exists and use an empty string otherwise. A test should call both methods with a GUID that has no row and with _userBO set, and confirm that neither throws.